The Avalonia control classes here have hand-written copies of InitializeComponent, plus named-control fields, that the XAML name generator should own. Some classes are also not partial. This causes duplicate-member clashes and drift from the XAML. The controls should rely on generated code and build cleanly.

LicenseSettingsPanel is declared as a plain class. It carries its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) and is marked with the Avalonia InitializeComponentCodeGenerator GeneratedCode attribute. That body is what the name generator would emit. Because the class is not partial, the generator cannot contribute its half of the class. If the class simply became partial, the generated method would probably collide with this copy. So I make the class partial and delete the embedded method, and the generator then supplies it. The constructor keeps calling InitializeComponent, and that still resolves, now to the generated version.

The same pattern runs through sibling controls. WakeOnLanSettingsPanel and Model3DView need the same treatment; WakeOnLanSettingsPanel also has a hand-declared SendWakeOnLanButton field that has to go. Several panels declare constructors in more than one partial file, and those constructors need to collapse so that each class keeps only one. The GeneratedCode and ExcludeFromCodeCoverage usings may become unused and should get a look. The real test is a clean build plus checking that each panel still loads its XAML and finds its named controls.